When the skin mapping generation fails during startup, the exception is silently swallowed. The app keeps running, as intended, but nobody learns why the mappings are incomplete. Failures should still leave startup intact but be recorded in the application log so they can be diagnosed.

Right now the startup block that calls provider.RefreshMappings() has a bare catch with only a comment saying a failed generation must not block startup. Execution then continues past the catch, so the pipeline still works, but the mappings may be incomplete and there is no trace of what went wrong. That makes a misconfigured or unreachable mapping source very hard to notice.

I want to keep the non-blocking policy and not rethrow. Catching System.Exception explicitly and passing it to LogManager.Log.Error with a short message keeps the stack trace. That needs the BrabeRio.Log.Manager import. The provider now returns early on repository read failures and keeps its old maps, so this catch probably only sees errors from later stages such as the file merge. That is worth a look. Tests around the provider pin down that a failed refresh keeps the earlier mappings. This logging path is mostly a diagnostic aid.